The mini-game tests are hard to read because every drag has to be spelled out in full: find the source object, pass a zero offset, then find the target object. The test host should let a test drag one named object onto another in a single short call, the same way it already taps objects by name. That keeps the game-flow steps readable and consistent with other by-name helpers.

Right now every drag in MiniGameTests goes through Host.Drag(Host.Find(a), Vector3.zero, Host.Find(b)). That happens in the Spoji loop over Tacka1 to Tacka4, and again in the level-9 test, which drags Tacka1 to Tacka3, Tacka3 to Tacka4, and Tacka1 to Tacka2 twice. The offset is always Vector3.zero here, and both ends are always looked up by name. The noise hides what each step means. Host.Tap already takes a name, and EconomyTests is moving the same way by typing into UnosKoda through Host.Type instead of setting the InputField text directly.

So I want the host to offer a Drag overload that takes two names and does the lookups with a zero offset itself. Then the call sites become Host.Drag("Tacka1", "Tacka2"). I'll keep the existing object-and-offset form for any caller that needs a nonzero start point, and I should check that the new overload doesn't make existing calls ambiguous. The behaviour must stay identical. The level-9 test still needs to see PoeniTxt go from "0" to "10", NovciciTxt show "5", and a repeated Tacka1 to Tacka2 drag leave the score at "10". Those assertions are what show the shorter call does the same thing as the long form.